Setting a device's Polling control to 0 stops polling, but a fractional value that rounds to 0 seconds, such as 0.4, is probably not handled the same way. Any rate that comes out as zero seconds should stop polling cleanly and still be acknowledged.

The current test only covers one case. It turns polling on with 1, waits for a "device 12 (Lamp): poll" line, and sets it back to 0. Then it checks that the count of lines ending in "poll" stays the same over 1500 ms. Nothing checks a sub-second value. The polling handler probably rounds the rate to whole seconds. If so, 0.4 becomes zero without taking the stop path, and could end up as a zero-interval timer or an error instead. I still need to look at that handler to see what it actually does and make 0 and anything rounding to 0 take the same stop path.

For the test, I loop over "0" and "0.4" with the same on/off cycle. Before each WaitFor, I record hub.Output.Length and pass it as the starting offset. Otherwise a poll line from the first iteration would satisfy the wait in the second. I also assert that the reply to the stop command starts with "sent " followed by the value. That catches a rate that is silently rejected rather than accepted.